The map controller's suggest and geocode calls always go to Yandex's hard-coded addresses. There is no way to send them to another host, such as a local stub in development or tests, or some other endpoint that stands in for Yandex, short of editing code and rebuilding. Please make both base addresses settable from application configuration. When nothing is configured, behaviour must stay exactly as it is today, with the same Yandex addresses and the same query parameters. The aim is to run and test the suggest and geocode endpoints without hitting Yandex or using up real token quota.

Today MapController builds its outgoing URLs inline. Suggest starts from a literal suggest base and appends apikey, text, ll and the other parameters. Geocode builds one of two interpolated strings on a literal geocode base, depending on whether a non-blank uri was given, and appends apikey, uri or geocode, lang and format=json. Both strings are built inside the ExecuteWithRetryAsync lambda so that each retry can carry a fresh token. The only thing that makes these calls unredirectable is that the base addresses are literals.

I'll add IConfiguration to the primary constructor. I'll read two keys under a Yandex section, one for suggest and one for geocode, and store each in a readonly field. If a key is missing, the field falls back to the current literal, so deployments that never set it behave the same. Two separate keys, rather than one host setting, match the code: the two services live on different hosts and have different path shapes. The suggest base has no trailing slash and the geocode base has one. Only the prefix is replaced, so token escaping, parameter order, the retry path and the 429 response all stay the same. The configuration is read once at construction, which is enough since the controller is created per request.

One edge case: the value is used as given, so a configured geocode base without a trailing slash, or a suggest base with one, changes the final path. A short comment near the fields should note that these settings exist so another host can take Yandex's place. Whatever builds the controller, probably only the DI container, has to supply IConfiguration. A test should check that with no keys set the requests hit the current addresses unchanged. With keys set, the suggest and geocode requests, both the uri and q branches, should start with the configured bases and keep their query strings.